The map can be opened from its button during a battle, a reward or a shop, but its reachable nodes can still be pressed there. That lets the player travel mid-encounter and skip fights, rewards or shops. Outside the map state, the map should only show the way, and no node should be enterable.

Today IsNodeReachable looks only at map progress. At the start of an area, any node in level 0 counts as reachable. Later, only the next-level nodes joined to the current node by a path count. It never checks which game state is active, so the same buttons light up and accept presses whenever the map screen is visible. That includes when it is opened as an overlay during a battle, a reward or a shop. Pressing one records the visit and travels there.

I will put a guard at the top of IsNodeReachable. It fetches the GameStateManager through ReferenceSingleton and returns false unless CurrentState is MapState. I prefer this to a check in the press handler, because the button state and highlighting probably also read reachability. That way the buttons stay visually disabled, and press-time logic never disagrees with what the button shows. The singleton lookup is probably non-null whenever the map exists, but that is worth confirming. A test should show that reachable nodes report false in a non-map state and still follow the path rules in MapState, including level 0 at the start of an area.